Each section editor (identification, time source, local time, mode and behaviour, simulation, VT fuse failure, power system, debouncing) carries its own copy of the OK/Cancel labels and the confirm-then-reload Cancel logic. Any fix or wording change has to be repeated in every editor, and they can drift apart. The section editors, including the VT fuse failure one, should share one behaviour for OK/Cancel labels and confirmed cancel. What the user sees must not change.

Right now VTFuseFailureViewModel derives directly from ControlViewModelBase. It defines OkLabel and CancelLabel itself. Its own CancelClick asks IMessageBoxService for the Cancel_Edition question, and only on Yes does it call its private Load and RaiseEditEnded. SimulateViewModel, ModeBehaviorViewModel, LocalTimeSettingsViewModel and DebouncingViewModel have the same block, word for word. I am putting that block in one abstract EditorViewModelBase over ControlViewModelBase. It holds the two labels and the CancelClick, and it declares Load as abstract so each editor supplies its own reload. A helper that each editor calls would still leave the CancelClick override and the labels copied in every class. Putting them in the base removes all of it, and the editors keep their own OK handling.

In this file, the base class changes and the labels and CancelClick go. Load becomes protected override, and its body is untouched: it still builds a fresh VTFuseFailure each time, because loading appends to the input lists. The Components.Base.ViewModel and Services usings are no longer needed here. The views probably bind to OkLabel and CancelLabel by name. Inherited public properties still resolve, but the remaining editors and their bindings need a look. A test should check that a No answer leaves the edits and does not end editing, and that Yes reloads the section and raises EditEnded.